Starting a fade while the screen is part-way through another fade makes the overlay jump. The alpha snaps to fully clear or fully opaque before animating. A fade should instead carry on smoothly from whatever opacity the overlay has when it starts.

Inside the fade loop, alpha comes only from elapsed time. `elapse` is `m_elapseTime` for FadeOut and `m_fadeTime - m_elapseTime` for FadeIn. Dividing by `m_fadeTime` then puts the first frame at exactly 0 or 1. The current `m_fadeImage.color` is read into `m_color` before the loop, but its alpha is ignored, so interrupting a half-finished fade produces a visible pop. I'll capture the starting alpha when `m_color` is read and interpolate from it toward the target with `Mathf.Lerp`, where the target is 1 for FadeOut and 0 for FadeIn, using `m_elapseTime / m_fadeTime` as the factor.

The elapsed time is already clamped to `m_fadeTime`, so the factor stays in range and the final value lands exactly on the target. `Mathf.Lerp` also clamps its factor. I still need to check what happens when `m_fadeTime` is zero. The comment's example values only hold when the fade starts fully clear or fully opaque, so I'll add that qualifier. Tests should cover two cases: an interrupted fade that starts at, say, alpha 0.5 and ends exactly on its target without jumping, and an unchanged curve from a fully clear or fully opaque start.